The finger-movement method in NewPlayerGuide is called FingerMoveAnimation9, and the "9" suffix means nothing. Related code elsewhere carries similar leftover names. The method should get a plain, descriptive name so the new-player guide flow is easier to read and maintain, and its behaviour should not change.

Right now NewPlayerGuide exposes a public FingerMoveAnimation9 that moves the guide finger toward a target transform. Its summary says the first call snaps the finger into place and later calls tween it over animationTime. The delayed callback that opens the finger and runs ProcessOperation calls it with the current _circleGuidanceController.Target entry and Vector3.zero. The trailing 9 is unclear and tells a reader nothing. I'm dropping it and keeping the parameters and body exactly as they are, so only the identifier changes. I'm also cleaning up similar throwaway local names in BallItem, UIBottomPanelItem and WorldRoot.

The method is public, so other scripts may call it by name. I still need to search the project for any other FingerMoveAnimation9 callers and update them. I also need to check for a UnityEvent or SendMessage that uses the name as a string, because the compiler won't catch those. There's no logic change, so a test only needs to confirm the guide finger still snaps on the first step and tweens on later ones.